The self-test tests should follow job 66 (group K) in the shared jobs list: the self-test typed into the console, a scope running its steps and logging PASS and FAIL lines, and the dev loop. Today the last test in that class checks how scopes are looked up by name, number, case and filter. It never touches the dev loop, where a dev command line is typed in and reports what it read off the player. Without that check, a break in the loop goes unnoticed. The job's tests should show the loop working as a player would use it, and show that a command it doesn't know is counted as failed.

At the end of `SelfTestTests` sits `ScopesAreFoundByNameOrNumberAndAnUnknownOneIsReported`. It calls `FefScopes` directly. It checks that `Get` resolves "v275", any casing, padded names and filtered names to the same entry. It checks that `Has` rejects empty, null and partial names, that names are unique, and what `Base` and `Filter` return. It also checks that `Run` on an unknown scope logs one FAIL line. These are registry internals, not something a player types. The other job tests are being tied to numbered jobs and driven through `m_game.Type`, so this class should describe job 66 and test its dev loop the same way.

I'll replace that test with `ADevCommandLineRunsAndReports`. It types "fef dev cmd plhp" and checks that the reply holds "ok plhp " followed by the local player's `GetHealth()` and `GetMaxHealth()`, separated by " / ". It also checks the summary "done 1 commands, 0 failed". A second line, "fef dev cmd nosuch", should report "done 1 commands, 1 failed". That way an unknown command is counted as failed and not silently dropped. I'd rather build the expected numbers from the player than hard-code them, because health depends on game state. I'll read them after the command has run.

I also need to format the numbers the same way the report does, with one decimal, as "0.0" under `CultureInfo.InvariantCulture`. Otherwise a machine set to a comma-decimal locale would fail the match. I'll put a newline in front of "done" so the match lands on the summary line and not on text inside a command's own output.

The file's usings change to fit. `System.Globalization` comes in. `System`, `System.Collections`, `System.Collections.Generic` and `System.Linq` go out, since only the dropped test used them. The class summary changes to name job 66 and group K. The earlier PASS/FAIL tests stay as they are. The scope lookup rules lose their direct check here. Whether another test should keep covering them still needs a look, but they don't belong in this job's tests.